When a youkai's second or third instrument is selected on the artist youkai card or in the information view, the model still behaves as if it holds its first instrument. The touch and display setup should use the instrument actually selected, so that switching instruments shows correct behaviour.

In ArtistYoukaiCardController, setting up the model looks up InstrumentData through YoukaiData.InstrumentModelId(). A comment there notes that this always reads the first instrument slot and ignores instrumentIndex. As a result, the instrument category passed to the touch controller is wrong for any other slot. The information view builds instrumentModelData the same way. Both places already have an instrumentID for the current selection, so the fix is to look up Database<InstrumentModel> with instrumentID and drop the misleading comment. I prefer this to adding a new per-index accessor, because the correct ID is already in scope.

In the information view, the button for the second instrument slot is currently enabled only after isChangeInstrumentReq may have been cleared. I move its SetActive next to the first slot's, so the first two slots share the same condition and only the third depends on the later check. A test should select a youkai's second instrument and confirm that the touch controller receives that instrument's category. It should also check how the slot buttons behave when a change is required.